When the database holds no parallel operation value for an inverter, the automatic wiring on the inverters page breaks for that inverter and no wirings are offered. Users who pick such an inverter to search with should still get wiring suggestions. A missing value should be treated as the default parallel option, so these inverters stay usable in configurations.

In both places where the module area combinations are worked out, the code casts `thisinverter.ParalellOperating.Value` to `InverterWrapper.Parallelbetrieb`. `ParalellOperating` is a nullable int, so `.Value` throws an InvalidOperationException when the inverter has no value stored. The combinations for `ParallelbetriebKombinationen` are then never built, and the user sees no wirings for that inverter. I could guard with `HasValue` and skip the inverter. That would drop exactly the inverters users want wirings for, so instead I fall back to the default: `GetValueOrDefault()` gives 0, which casts to the enum's zero member. That member is probably "no parallel operation", but I still need to check the enum to confirm 0 is a sensible meaning. The same expression sits in two methods, and both need the same fix.

A test should open the inverters page and put an inverter in `LastWRID`, as the one chosen to search with. It sets that inverter's `ParalellOperating` to null and triggers the automatic wiring in `FormVerschaltung`. It then asserts that at least one wiring box is offered. Afterwards it restores the original value so other tests are unaffected.